During a price book import from Excel, a row can be rejected as a duplicate of itself. When the row being checked already has status NEW, the in-batch duplicate check finds it and fails it. Only genuine duplicate keys from other rows should be rejected.

The check selects rows from myImportPriceBookTable that match the key filter and have Status 'NEW', and rejects rCurrent if any turn up. The lookup does not exclude rCurrent. If the current row already carries Status 'NEW', for example when it is revisited or re-validated, it matches its own filter. It then gets Successed set to false and an error status, even though no other row shares its key.

I keep the same Select and only change how the result is read. The row is rejected when more than one NEW row matches, or when exactly one matches and it is not rCurrent. Because Select returns rows from the same table, a reference comparison against rCurrent is enough. Adding a key-based exclusion to the filter string would be harder to express. Tests should cover three cases: a lone row with a new key is not rejected even when its status is already NEW, a second row sharing a key with an earlier NEW row is still rejected, and two NEW rows with the same key cause the current one to fail.